The host's console can't yet show what a player would actually see during a hunt. Today the dinosaur list only includes active root objects tagged DINO. A dinosaur held in the player's jaw is therefore missing, and the list says nothing about a dinosaur's alarm mark or whether it is caught. Ground items and the jewel can't be listed at all. There is also no way to ask, for one object, whether it is shown, where it sits, and its image's fill and colour. These gaps block end-to-end tests of biting, kills, rewards, health and experience bars, and effects.

Right now `Dinos()` looks at `EngineHost.SceneRoots`. It keeps the active ones tagged DINO, sorts them by distance from the `Player` object, and prints name, position, distance and `m_fHP`. That misses any dinosaur that isn't a scene root. The clearest case is the one the player is holding in its jaw, which is probably parented under the player once caught. Tests that chase and bite dinosaurs need to see it and know it's caught. They also want the alarm state, which lives on a `Mark_Alarm` child's `SpriteRenderer`.

For dinosaurs, I'll keep the root check and add one step. For each active root that isn't tagged DINO, I gather `DinoHandler` children whose objects carry the DINO tag. Searching every root's children for the tag would be broader. Keying on `DinoHandler` keeps the walk to real dinosaurs, and the tag check filters out anything else that happens to carry the component. I append the alarm sprite's name only when the renderer exists, is enabled and has a sprite. I append "caught" when `isCaught` is set. Both go at the end of the line, so existing parsers of "name at (...) dist ... hp ..." still match.

For items, ground items and the jewel hang under terrain tiles rather than at the root. So I walk `GetComponentsInChildren<MonoBehaviour>()` on each active root and keep any `ItemCtrl` or `JewelSpinner`. Items fade out, so for `ItemCtrl` I read the alpha from the first child's renderer material. That assumes the visual is child 0, which I should check against the item prefab. Reading `r.material` creates a material instance in Unity. That's acceptable for a debug command, but it means I shouldn't read it in a tight loop. The output is sorted nearest first and ends with "items: N", matching the dinosaur command.

For `Look`, the object is found with `EngineHost.FindAny`, since things like `Eff_BloodSplash/Blood_Splash02_0` may be inactive. If it isn't found, I print an error line instead of throwing. The rest is printed line by line:
- whether it's active in the hierarchy, its world position and its euler rotation;
- how many direct children are shown (`activeSelf`) out of the total;
- the anchored position, for a `RectTransform`;
- the sprite name and whether it's hidden, for a `SpriteRenderer`;
- `fillAmount` and the RGBA colour, for an `Image`.

Fill is what the health and experience bars need. A test can compare the health bar's fill against hp divided by max, to two decimals.

Both new commands go into the command switch next to `dinos`. `look` takes the rest of the line as its path. `items` takes no argument.

On the test side, `Hunt` will probably need an optional picker so a test can choose which live dinosaur to chase. The tests should pin down a few things:
- that a bitten tyrannosaurus shows damage digits;
- that the health bar fill equals hp/200 after it fights back;
- that the blood splash becomes active on a kill;
- that score, coins and experience rise afterwards;
- that a new species appears.

A separate test should cover the quest flow. It's also worth checking that a caught dinosaur still appears in `dinos` with "caught", and that `look` on a missing path prints the error.